Stepping forward through screen resolutions in the graphics options often seems to do nothing. This happens because the resolution list can hold several entries of the same width and height, for example at different refresh rates. Each press of "next" should move to a resolution of a different size. It should still stop at the last entry and not wrap around.

Right now the loop finds the first entry in rezList whose width and height match _currentRes. It then advances the index by exactly one and clamps it to the last entry. Screen.resolutions can list the same size more than once, probably once per refresh rate. When that happens, the next entry is often the same width and height, so _currentRes and the display after Refresh() look unchanged. The user has to press several times before anything moves.

I'll replace the single increment with a loop. It skips forward while the entry still matches the current width and height, and it stops at the end of the array. The existing clamp then handles the end case: if every remaining entry is the same size, we land on the last one with no wrap. If the current size isn't in the list, the outer match never fires and nothing changes, same as before. A test should use a list with repeated sizes and check that one step reaches the next distinct size. It should also check that stepping at the final size stays put. The matching "previous" handler probably has the same single-step problem and needs a look.